In the gem score-particle code, the projected screen position is stored in a local named `temp`, which says nothing about what it holds. Readers of this chunk-emitting logic have to trace the `Viewport.Project` call to understand it. Give the variable a descriptive name so the code reads clearly, with no change in behaviour.

When the timer runs out, this block projects `this.Position` through the current camera's projection and view matrices onto the viewport. The comment says it reprojects each time so later chunks follow camera movement. It then resets `Timer` to 25 and emits a score particle worth 10, 5 or 1 depending on how much `Value` remains, subtracting that amount. The result of the projection is a screen-space point, but it sits in a variable called `temp`, which hides its meaning in three separate `AddScoreParticle` calls.

I'll rename it to `screenPosition`. It describes the value exactly and matches the `Vector2` built from its X and Y. I'm leaving the repeated `new Vector2(...)` construction alone rather than hoisting it into one vector, so this stays a pure rename. The variable is local to this block, so nothing else has to change. Behaviour is unchanged, so no new test is needed. Existing behaviour around particle amounts and the `Value == 0` branch should still hold.